When a .NET call writes a by-reference result back into a stack level, it overwrites whatever the level held. If the level held a .NET instance or a WL array, that object is never released, so it leaks. Writing a value back should first release what the level held.

Right now, before the value is converted, the write-back path only frees the old contents when the level holds a string, through CleanString. After that it zeroes the first field and calls GetTypeFromObject. A level of type 4130, which is a WL array, loses its CWLCommunArray pointer this way. A level whose flag at offset 28 is set loses its CDotNetInstance pointer without a release, so the instance's reference count never drops. I'm adding two branches in the same if/else chain. For an array, I release each 32-byte element as a level through ExportValueWL, then call FreeArray. For a non-null instance with the offset-28 flag set, I call NewRelease on the refcounted part at offset 4. I'm not writing a general release helper here. The existing chain already does this kind of per-type cleanup inline, and arrays need element-wise release, so a single free call would not be enough.

The test pushes a .NET instance, calls TryGetValue on a Dictionary<string, TimeSpan> so the out parameter overwrites that level, and then checks three things: the returned TimeSpan, the method's return value, and that the old instance's count at offset 4 is now 0. The null check stops a release on an empty slot. Array elements that hold instances or nested arrays probably need a look too, to confirm that ExportValueWL releases them the same way.